On the driver app's route view, each stop row shows the consumer's name, the delivery address, the delivery window, the ETA and the status. When a parcel goes to a service point and not to a door, the row gives no sign of where that is. Drivers need the service point's address shown on the row as well.

LoadStopTemplate builds a StackLayout and adds one Label per binding path. Right now the paths are the consumer name, PickupDelivery.DeliveryAddressString, DeliveryWindow, EtaHour and Status. A service-point stop therefore shows only the consumer's own address, which is not where the driver is going. The simplest fix in this loop-driven template is one more path, ServicePoint.AddressString, placed right after the delivery address so the two addresses sit together. I'll add it there and update the summary comment to match. The stop item type probably doesn't expose ServicePoint with an AddressString yet, so that still has to be added on the view model side, and I need to check how it gets populated.

When ServicePoint is null, the binding should resolve to nothing, and I'd expect an empty label rather than an error. That empty label still takes a row of space, though, so I may later want it hidden when there is no service point. For tests, I'd check that a stop with a service point shows its address on the row, and that a stop without one still renders without failing.